The value-display dialog helpers in the Dalrarel.Dialogs.Static namespace each convert their argument to text and hold it in a variable named `a`. In the first two helpers it is also declared empty and then reassigned on the next line. The name says nothing about what the variable holds, and the extra step adds noise. Rename the local so readers see at a glance that it is the displayed value, and fold the declaration into one statement where it is split. The dialog text, titles, buttons, icons and the behaviour on failure must stay exactly as they are.

Each of these static dialog helpers takes a value `number` and shows it in a MessageBox inside a try block. The catch-all returns DialogResult.No. The shorter helpers build "VALUE:" plus the converted text plus "\nFORMAT:" plus `number.GetType().Name`, and one of them prepends `Text`. The longer helpers build a multi-line report with value, type via `GetType().ToString()`, `Attributes`, namespace and more, and some of them also prepend `Text`. Every helper stores `Convert.ToString(number)` in a local called `a`. In the first two, `a` starts as an empty string and is overwritten on the next line, so that first assignment is dead.

The problem is readability only. `a` is an opaque name for the string that goes into the dialog, and the dead initial assignment makes the reader stop and check whether the empty string ever matters. It never does, because the reassignment follows at once with nothing between. I'll call the local `value`, which matches what the message labels it ("VALUE:" / "Value:"), and use one declaration with the initializer in every helper. I also tidy the spacing around the assignment while I'm on those lines. Using `var` would work too, but the surrounding code spells out `string`, so I keep the explicit type. I don't inline `Convert.ToString(number)` into the concatenation. The long helpers build a many-line expression, and a named local keeps those readable.

Behaviour has to stay the same, edge cases included. The explanatory comments in the first helper still apply. `Convert.ToString` turns a null argument into an empty string, and the later `number.GetType()` call then throws, which the catch turns into DialogResult.No. Declaring the local at the same point leaves that order alone, and the conversion still runs before `GetType`. I keep those comments and move them onto the single declaration. A runtime type that differs from the declared type is reported exactly as before, because the `GetType` calls are untouched.

The rename is local to each method body. The method signatures, the parameter named `number` and the `Text` references do not change, so no caller is affected. Every helper that uses `a` needs the same edit. The helpers I can't see should also be checked, because they probably follow the same pattern and should match for consistency.

A test should pin the unchanged output. For a sample integer and a string, the composed message text must be the same as before. A null argument must still return DialogResult.No. The message boxes are modal, so the string building would have to be tested through a seam, or checked by a quick manual run of each helper.